Each document in the card's window appears without its file name or icon. A user cannot tell which file an item refers to, or whether it sits on the phone or the PC. Every item should show its file name and the icon for its type and place.

Today the view only reads its DataContext as a DocMessage when a close animation finishes (CloseActionCompleted). It never fills txtContent or imageFile. The window's item template creates one view per document and hands it the document as DataContext after construction, so the constructor is too early to fill them. I react to DataContextChanged instead. I considered XAML bindings, but the icon comes from CommonTools.GetFileIcon, which needs both FilePath and Progress (cast to uint, apparently used as the place indicator). That would need a multi-value converter, so a small handler is simpler. The list's document view under Controls gets the same handler, which keeps the two views consistent.

If the DataContext is null or not a DocMessage, which can happen during template teardown, the handler returns without touching anything. The view's XAML still has to attach DataContextChanged to this handler; I need to check that. A test should cover several cases. Setting a DocMessage should show the file name from Path.GetFileName and a non-null icon. Switching to another document should refresh both. Clearing the context should not throw.